When several guests turn on their cameras, the pods handed out collide. The first guest gets pod 1 and the second gets pod 2, but the third is offered pod 2 again, so one guest's video is not shown. Each new camera should get the lowest free pod starting from 1, so three guests in turn get pods 1, 2 and 3 and all three appear.

NextAvailablePod currently starts at 0 and returns one more than the first pod number it finds in AttendeeStreams.Values. That is "one past the first occupied pod", not "the first free pod". With {1} held it returns 2, which is fine by luck. With {1, 2} it returns 2 again. With {3} it returns 4 even though 1 is free. If nothing in 0 to 17 matches, it falls out of the loop at 18 and returns 19. I'll rewrite it to start at 1 and step forward while the current number is held, stopping at 17, and return that number. With no streams it still returns 1.

Fixing the calculation alone isn't enough. ParticipantsViewModel.NextAvailableAttendeePod is what the participants list uses when it assigns the next camera, and it probably needs refreshing after a camera event stores a stream's pod in AttendeeStreams. So I'll recompute it right there. The test should turn on cameras for three guests in order and assert that the toggle-camera events carry pods 1, 2 and 3. It should also check that all three guests end up in the page's AttendeePods.